Many of the data-contract classes wrap each enum value in redundant parentheses in the case labels of their attribute lookup switches, for example `case (AttributeEnum.SystemSerializableAttribute):`. I'd like these written in the normal C# form so the generated contract code reads consistently and matches standard style. Behaviour must stay identical.

In this class, `getClassAttribute` switches on `attributeName`. It returns an `IMWSDataContract`, a `SerializableAttribute`, or an `XmlRootAttribute` named "App_AuditArgumentInfoXML" with an empty namespace and `IsNullable` false. For anything else it falls through to `return null`. Each label is currently a parenthesized constant. C# accepts that, since a parenthesized enum member is still a constant expression, but it is noise and it differs from ordinary style. The same pattern appears across many sibling contract classes, including the field-attribute switches in some of them. So I'm treating this as one sweep rather than fixing a single file.

The change is purely syntactic. I only drop the parentheses around each label. The returned objects, the root name and the null fallback stay exactly as they are. I considered restructuring into a lookup table or switch expressions, but that would widen a cosmetic cleanup into a behavioural risk. A test, if any, should pin down that each enum value still returns the same attribute type and XmlRoot settings, and that unmatched values return null.